In the random-movement coroutine of MoveRandom, the local variable named temp holds only -1 or 1 to carry the sign of dir1 into the heading angle. The generic name hides that purpose, and the nearby comment also refers to it as temp. Give it a name that says what it holds, so the heading maths reads clearly. Behaviour must stay exactly the same.

The coroutine picks dir1 and dir2 in the range -1 to 1. It sets a float to -1 when dir1 is below zero and to 1 otherwise, then waits one second. After that it computes the yaw as that value times Asin(|dir1| / distance), converted to degrees. The comment above explains that this float gives the angle the sign of dir1, but the name temp hides that, and a reader has to trace both branches to see it. Renaming it sign makes the expression read the way the comment describes it.

I'm renaming only, not swapping in Mathf.Sign or Atan2. Mathf.Sign returns 1 for zero, the same as the current else branch, but Atan2 would change the angle and the NaN case when dir1 and dir2 are both 0. That goes beyond a naming cleanup. The variable is local to the coroutine, so the only places to update are its declaration, the two assignments, the eulerAngles expression and the comment. Since nothing in behaviour changes, the heading for dir1 = dir2 = 0.5, which gives 45, should still hold.